A neutral-RGB cleanup review currently reports the white-overprint engine's scope text instead of the cleanup's own scope statement. Users previewing the cleanup therefore see the wrong description of what it changes and what to check, including the warning that it may change tone. The review should carry the cleanup's own scope wording.

Right now Wrap builds a NeutralRgbCleanupReview from a WhiteOverprintRepairReview. It keeps only Pages from the engine request and copies SourceSha256, ReviewFingerprint, EligiblePaints, HeldPages, Findings and Scope as they are. So review.Scope is the engine's white-overprint text, and NeutralRgbCleanup.Scope is never used in the review. The doc comment on the constant even says the two texts can differ, which admits the mismatch without fixing it. The text a user reads should describe neutral-RGB cleanup: direct-page path and ordinary-font text paints with exactly equal DeviceRGB components, the tone caveat, and the reminder to review before printing.

The narrow fix is to pass this class's Scope constant into Wrap in place of r.Scope. The engine's other fields stay untouched, so held pages and findings still come from it. Changing the engine's Scope would be wrong because the white-overprint repair needs its own text. I'll update both doc comments to match. A test should preview a neutral-grey page and assert that review.Scope contains the cleanup's "May change tone" wording.